BucketNutZ, and several sibling zombie wrappers, cannot build because their FirstArmorBroken, LoseHeadEvent, DropArmor and constructor wrappers refer to native method-info pointers that the class never declares. Each class needs its own pointers, so its overrides call its own native methods rather than a base class's.

The wrapper methods in BucketNutZ, such as FirstArmorBroken, pass a per-method native pointer to the runtime invoke. The class has no storage for those pointers, so the references do not resolve. Subclasses such as TallNutFootballZ also need their own pointers. I declare one private static readonly IntPtr per wrapped member: FirstArmorBroken, LoseHeadEvent, DropArmor, and the constructor. Each name encodes its visibility, virtual-ness, return type and parameter types, so overloads stay distinct. DropArmor returns a GameObject, and its name has to say so.

Reusing WallNutZombie's pointers looks tempting, but those are private to that class. They would also point at the base implementation instead of this class's override. The static initialiser probably still needs a look, to be sure each field gets its value from a token lookup against this class. A test should check that each pointer is non-zero after the class loads, and that calling FirstArmorBroken on a BucketNutZ runs the BucketNutZ behaviour.